When the review client builds its read proxy before opening the exam and only then sets the packet compression, as the 007 home recorder path does, pages arrive in a mode the proxy did not expect and samples come out wrong. Separately, refreshing impedances or video sync through GetExamData3 returns the full history every time. The state managers append what they get, so entries repeat. Pages should always be packed in the mode the client's proxy took. GetExamData3 should return only impedances taken after fromDate and only video files that reach past it.

Today the Reader keeps a single packet mode, _Compression. SetPacketCompression writes it, GetPacketCompression returns it, and _SerializePackets packs every page with it, gzipping the result when the mode is Gzip. That works when the client sets the mode first and the proxy reads it afterwards, which is 034's order. In 007 the order is reversed. MainViewModel._OpenState builds the proxy against an unopened reader, so the proxy asks GetPacketCompression before anything has been set and keeps that answer. After Open2, the state manager's _SetCompression sets the shipped mode, Snappy in the new test. From then on the server packs pages in Snappy while the proxy deserializes in whatever it took earlier, and the samples are garbage.

The cause is that the server treats "the mode last set" as "the mode the client reads with". Those are two different facts. I will keep both: _compression is what SetPacketCompression stores, and _takenCompression is captured at the moment GetPacketCompression answers. _SerializePackets then packs with the taken mode only. For 034 the two are equal, because the set happens before the proxy asks. For 007 pages stay in the mode the proxy expects, even though the setting changes later. I could instead stop honouring a set that comes after the mode was read, but 007 sets it on purpose and the state still reports Snappy. The server only has to stay consistent with the reader it already handed a mode to. I will use private fields rather than the inherited _Compression, so I don't change what SessionOwnerBase does with that property. Whether anything else there still reads _Compression probably needs a look.

The second problem is in GetExamData3. Only the amplifier setups are filtered by fromDate; every other type falls through to GetExamData and comes back whole. The state managers append what a refresh returns, so impedances and video files repeat. For ContinuousImpedanceInfo I will take _GetExamData uncompressed and keep the results whose GetTime() is strictly after fromDate. For VideoSyncInfo I will copy the info, so the cached instance is never touched, and drop the files whose FENVEZAEnd is at or before fromDate. That keeps any file still reaching past fromDate, which the client may need to see grow. Both paths return null when there is no such info, just as a missing info would otherwise. Both payloads are serialized uncompressed, like the amplifier setups, which matches how the consumers appear to read GetExamData3.

Other pieces have to move with this. The continuous impedance reader in the file format code reads its stream from the current position, so a second read got nothing or garbage. It needs to rewind to zero before reading, or the second refresh in a test would hide the duplication problem behind a different failure. The recorder server's Open should also rebuild the session state for the new access code, not just overwrite _AccessCode. That keeps state from a previous exam from leaking into the next, and it is done after the config cache entry has moved.

I will also reword the class summary, which still says pages use the session's packet compression. It should say they use the mode the client's proxy took.

Tests should pin down both orders. One builds a SessionReadServiceProxy on an unopened ExamFileReader, runs the state's Open2 and then sets the mode, checks that the state's Compression is Snappy, and still reads a known sample value from a raw page. Another writes two impedance results one second apart, refreshes twice, and expects exactly those two times with no repeats.